Hero identifiers now use a three-digit hero number, so the starting hero's cid is 100011 rather than 10011. The shop test that changes the player icon to a skin of an owned hero still expects the old form in the saved "head" value and in its comment. The test should expect the new identifier so that it checks the real saved value again.

In IconIsChangedToASkinOfAnOwnedHero, the test opens the summoner detail page and picks the first icon, which is the starting hero, then its first skin, 200101. After saving, it asserts that UserMgr's "head" value is "10011&200101". Hero ids have been widened. The related tests now expect the starting cid to be 100011 and evolve it to 100012, with soul stones at 122001 and soul "001". So the hero half of the saved head string is now 100011, and the old expectation no longer matches. The comment that names the starting hero as 10011 is wrong for the same reason.

The fix is to update only the hero part of the expectation and of the comment to 100011. The skin id 200101 keeps its form, and so do the frame check for head_box11a and the save label. I am not adding any parsing or new helper here, because the test should keep pinning the exact stored string: the cid, an ampersand, and the skin id. Other tests that hard-code two-digit hero ids probably need the same treatment, and any remaining ones still need a look.